On the KeyValue class, the shorthand form kv("abc") returns the ordinal position of the key, not its value, and kv(3) does not look up a value by position at all. This is surprising and makes the class awkward to use like an ordinary dictionary. The shorthand should read and set values, by key or by position, just as Item does.

Right now KeyValue marks Index(Key As String) As Integer as its Default property. That means kv("abc") quietly calls Index and hands back an Integer, while the two Item overloads, one taking a String key and one taking an Integer position, have to be called by name. VB allows only one default property name per class, and every overload of that name must carry Default. So I can't just add Default to Item while leaving it on Index. I have to take it off Index and put it on both Item overloads. Index stays available, but only through its explicit name.

The risk is existing callers that write kv("key") and expect an Integer back. After the switch they get a String instead. I still need to search for such uses and rewrite them as kv.Index("key").

Tests should check four things:
- kv("abc") gets and sets the value.
- kv(n) reads by 1-based position.
- kv(0) and positions past Count return String.Empty.
- kv.Index("abc") still returns the ordinal.